Clean up redundant and misleading code in VariantManager, and in the same tidy-up pass across the menu and store scripts. There is a cast applied to an array that is already typed, and a throwaway variable name, flare2, for the spawned lens flare. Readers trip over these. The wanted outcome is clearer code with no change in runtime behaviour.

In VariantManager, the loop over allGameObjects casts it again with "as GameObject[]" even though the variable is already declared as GameObject[] from FindObjectsOfType. That second cast adds nothing, so I drop it. In the flare spawn, the result of Instantiate goes into flare2. It is then overwritten at once by GameObject.Find("AbramsLensFlare(Clone)") and, when found, parented to the player's transform. The name flare2 says nothing about what the object is, so I rename it spawnedFlare and remove the extra parentheses around the Find call.

I am deliberately keeping the Find-by-name lookup. Using the Instantiate result directly might look tidier, but it could change which object gets parented if more than one clone exists. This pass is meant to be behaviour-neutral. The other scripts get the same kind of treatment: String.Format on literals, explicit delegate wrappers, (float)10, and dead Find/assign pairs. No test should see any difference. The flare should still appear 3 units above the player and follow them. The renderer loop should still visit every GameObject that has a Renderer and material.